The stab-settings test that edits the Roll P slider and then switches to Acro proves little: the value it types in equals Acro's own value. It should show that an edit made before switching is kept in the earlier mode's stored settings, not merged with Acro's.

Right now the test sets `p.slider.value` to 80 and then clicks "Acro". It checks that the slider then reads 80, described as rate mode's 0.06. After two frames it reads the `StabSettings` attribute and checks that `settingsData[1]` holds 0.06 for "Pid/Roll/P". Because the typed value and Acro's value are both 80, that check passes whether the edit was saved to the right entry or whether Acro's value leaked into it. A regression there would go unnoticed.

I will set the slider to 60 instead. The check that the slider reads 80 after the switch stays as it is, so the test now proves that switching really loads Acro's value and does not keep the typed one. For the stored entry I expect 0.045. That is 60 on the same scale that maps 80 to 0.06, so it pins down that the edit was kept for the earlier mode, probably the angle mode's slot at index 1. The checks on currentOptionId 4 and "Rates/Roll" being "400" stay unchanged. No production code needs to change.